When the database-backed lookup of LeaderSkillBoostRate rows by position fails and returns null, that null is cached for the position. The Maybe wrapper then throws NullReferenceException. A failed query should yield null without poisoning the cache, so later calls can retry.

Today, on the database path, GetListWithPositionOrderByPositionAsc puts whatever _ListSelectWithPositionOrderByPositionAsc returns straight into _dictionaryWithPosition. If that helper returns null, the null stays cached under the key. Every later call for the same position gets null back without querying again. MaybeListWithPositionOrderByPositionAsc then calls list.Count on it and throws. The in-memory branch always builds a real list, so only the database branch can produce this.

I'll fetch into a local first. If it is null, I return null without adding it to the dictionary, so the next call tries the query again. The Maybe wrapper gets a null guard so it folds null and empty into the same null result. Other master classes have the same cache-then-Count pattern and get the same treatment, so the behaviour stays consistent.

A test should force the helper to return null and check that Maybe returns null without throwing. It should also check that the key is not cached, so a later successful query fills it. An empty list should still be cached, and Maybe should still turn it into null.